The world scene is built in code, but it has no factions at all. Nothing builds as the days pass, the chaos never comes, and the profile window has nowhere to show how far each faction has got. The five factions (Orcs, Nomads, Ice Trolls, Tikis, Locust) should start building as day and night turn, from the sixth day on. The chaos should attack through its portals on the seventh evening. The profile window should show each building faction's count. Until this is in place, the faction journey cannot be played or tested in the built world.

The world setup makes the time counter, the menus and the construct panel, and then stops. No faction director exists, so nothing reacts to the turn of day and night. I want one more step at the end of that setup. It gets the time counter the setup already holds, so it needs no search for it. The step makes a "Factions" object with a NetworkIdentity, because the director is probably networked like the other world objects, and puts the director on it. Under it go the five builders and the chaos. Each faction gets its kind, a back-reference to the director, an event key that is its name in lower case, and an empty "Portals" child to serve as its invasion object. The chaos is given the Locust kind. That is unclear, and I still need to check that the kind matters only for building and not for how the chaos behaves. The chaos should never build; it only invades.

The attacks set an event on the event manager. I create one only if none is found, so a scene that already has one does not end up with two. For the counts, I look up the "profile" entry among the game menus and add a FactionUI to its prefab, with one TextMeshPro text per building faction. This assumes the profile menu is already registered at this point; if the lookup finds nothing, it throws. The TimeCounter also has to register itself with AccessUtility in Awake, because the faction code probably reaches the time through that singleton rather than through its own field.

The tests should pin down a few things. Nothing is built early. By day eight some buildings appear, within a sane upper bound. The chaos stays at zero buildings. The Orcs' and Locust profile texts match those factions' counts. The chaos invasion is off on the sixth evening and the seventh morning, and on during the seventh evening with its portals active. No builder's portals are active at that time.